The disk usage control carries explicit casts that do nothing: a decimal cast around a long division in the size formatter, and double casts on maxValue in the colour threshold checks. They clutter the code and suggest conversions matter where they don't. Remove them without changing output.

In FriendlyFormatSize the code computes tot / 1024 as long division and then casts the result to decimal. Assigning the long straight to the decimal variable gives the same value, because the conversion is implicit and the division still happens first. The existing comment says the division runs "before the cast", so I'll reword it to say "before the conversion to decimal". That keeps its note about 1536 becoming 1 KB accurate. The sub-kilobyte truncation it describes is a separate issue, and this tidy-up doesn't alter that arithmetic.

In the threshold checks, maxValue * 0.9 and maxValue * 0.5 are already promoted to double by the 0.9 and 0.5 literals, so the explicit (double) adds nothing. The comparisons against val stay the same. This is the same sweep as the stray semicolons and redundant casts being cleaned up elsewhere.

A test should pin down that FriendlyFormatSize returns the same strings as today, for example for 1536 and for values around the 1000 boundary. It should also check that a val exactly at 90% and exactly at 50% of the peak still selects ModuleDiskHigh and ModuleDiskMedium.